Closing or clearing the titles tab in the detailed chat menu can throw a null reference exception when no title entries were ever built. In that case, teardown should just skip the entry cleanup, so the menu closes without errors and the rest of the cleanup still runs.

In the teardown of DetailedChatMenuTabPanelTitles, after LeftLinkToSideMenuElements is reset to an empty array, the code walks TitleDisplays backwards. For each index it pulls the entry out of TitleScollView with RetrieveEntryAndRemove and destroys its gameObject. Going backwards keeps the remaining indices valid. The loop reads TitleDisplays.Length without a check. If the panel is cleared before TitleDisplays has been assigned, which is probably the case when the tab was never populated, that throws. The later scheduling of TitleScollView.ItemSizer.ClearSizingList at end of frame then never runs.

I'll wrap the loop in a null check on TitleDisplays, so a null array means there is nothing to remove and the sizing-list clear still gets queued. Another option would be to always start TitleDisplays as an empty array, but where it gets assigned still needs a look, and a local guard is the smaller change. A test should clear a titles panel that was never populated and expect no exception, with ClearSizingList still scheduled.